Microphone input records from the system default device, but its position is read from the first device in the list. On machines where these differ, the position tracks a device that isn't recording. Recording and position tracking should both use the same device.

In Start, selectedDevice is set to the first entry of Microphone.devices, and that name is what the position poll uses. The recording itself is started with Microphone.Start(null, ...), which means the default device. If the default is not devices[0], the position comes from one device while the clip is filled by another. Playback alignment and any level reading then drift or stall.

The simplest fix is to pass selectedDevice to Microphone.Start. The poll already depends on that name, so nothing else has to agree with it. Switching the poll to null instead would also make the two match, but then selectedDevice would serve no purpose. The existing behaviour of throwing when no microphone exists stays as it is. The comment needs updating to say that one name drives both recording and polling. A check on a multi-device machine should confirm that the position advances and the clip holds audio from devices[0].